On the issue (výdej) screen, losing the scanner's wireless signal should never crash the terminal or corrupt the move. When the connection is down, pressing Nenalezeno, Další zboží or Přerušit should each tell the worker "CHYBA SPOJENÍ", and the move row should stay in its untouched state.

The output dialog's button handlers call the service directly. When the connection is down, that call probably throws. The exception escapes the handler, or it leaves the line half-updated, which on the terminal would end the program. The test base now collects exceptions raised through Application.ThreadException and fails the test in teardown if any were collected. Unguarded handlers will therefore show up as failures. I need to wrap the service calls behind btnNenalezeno, btnDalsiZbozi and btnPrerusit so that each one reports a connection error titled "CHYBA SPOJENÍ" and does not change the row's Stav. Catching this in each handler seems better than relying on one global handler: each screen then keeps its own state and stays usable.

The test runs all three buttons inside BezSignalu. It should check that exactly three "CHYBA SPOJENÍ" titles appear, one per button, and that row 1 of the move still has Stav 0. Přerušit in particular must not release or close anything when it fails.